The base command class keeps its target references in two protected fields named `eq` and `er`. The names say nothing about what they hold, so every command that reads them is hard to follow. The fields and every use of them should get descriptive names, and the behavior and JSON output must not change.

In the base command, `eq` holds the ID of a scene object that is looked up through ObjectManager. `er` holds a user object ID that is looked up through UserObjectManager. FromJson fills them from the "id" and "uid" keys. The resolve helpers fall back from `eq` to `er` and copy the found object's ID back into `eq`. In the Show command, the constructor stores the object's ID, UnExecute tries the scene lookup first and then the user lookup, and ToJson writes the scene ID under "id". I rename the fields to `sceneObjectId` and `userObjectId`.

This is a pure rename, so the serialized keys "id" and "uid" stay as they are and saved data keeps loading. Because the fields are protected, every derived command must be updated in the same pass. That covers set-pick-enable, destroy, custom texture, move-to/move-path, the level transition, and the code-or-ID save helpers. I also rename the unclear local `lov` to `targetBuilding`. After that, a full project build should find any use I missed. The check worth keeping is a JSON round trip of a command: its "id" and "uid" values should come out unchanged.